Several tests poll the game a second at a time until some state holds. That loop is written out again and again, and some copies never check the state was reached. One test also gathers printed output by hand. The harness itself should offer both, so tests stay short and consistent.

Right now JobTests has a private `until` helper that waits one second at a time for up to a given number of seconds and then asserts. RuleTests repeats the same `for` loop inline, and several of those copies never assert, so a timeout goes unnoticed. The vibration test also concatenates the return of each `Do("wait 1")` itself. I'll put `Until(Func<bool>, int seconds = 150)` on `Game`. It returns the final `condition()` instead of asserting, so the harness doesn't depend on the test framework and callers wrap it in `Assert.True`. I default to 150 because most callers use that, and the others pass 120, 300 or 60 explicitly.

If `seconds` is 0, it simply evaluates the condition once. The condition runs once more after the loop, so it should have no side effects. For output I'll expose `Output` as `output.ToString()`. The `output` field probably already accumulates everything printed, which is wider than the old per-loop string. The vibration assertion then covers the whole session, a stricter check worth confirming. All existing callers need converting, and the existing tests exercise the new method.